The purchase tests open the crystal shop in a way the game never does: they instantiate the shop prefab, hang it under the system GUI camera and plug in their own close callback, then check that callback. The comment claims this is "as the game opens it", but it is a hand-built copy, so the real wiring from the gacha screen is never exercised by most of the tests. I want every shop test to reach the shop through the gacha's Purchase button, and to judge closing by the shop actually going away. The steps that open the gacha, now copied across several test files, should be shared.

Today `OpenShop` loads "UI/Prefabs/UI_Purchase" from Resources, parents it to `SystemGUICamera` and sets `m_OnClose` to append into a list the test owns. `TheShopListsTheProductsAndNothingIsPaid` and the failure test then assert on that list, for example `new[] { false }` after Close. That only proves the shop calls whatever delegate it is given. It says nothing about how the gacha sets the shop up or reacts to its close. Only `TheGachasShopAsksTheServerEndsUnpaidAndCloses` goes the real way: it replies to `ajax/gacha/info` and `ajax/gacha/weaponinfo`, presses "BottomMenu/ButtonGacha", waits for `UI_Gacha`, then presses "Page Top/Button Purchase".

That same gacha-opening sequence also sits inside `OutGameSetup.PressMenu`, which also sets the tutorial step to `GuildQuestEnd`, waits for the menu button, for `ajax/gacha/info` to be sent and for the frontal collider to drop, then runs 30 frames for the fade. AccountTests has a shorter copy of it. I'll move it into one `OutGameSetup.OpenGacha(h)` helper. It keeps the tutorial step, the two replies, the press, a wait on `UI_Gacha` being found with `ajax/gacha/info` sent and no frontal collider, and the 30-frame fade. `PressMenu` calls it when "ButtonMenu" is inactive. AccountTests calls it and then asserts "ButtonMenu" is active right away rather than polling for it. That should hold once the gacha is up and faded in, but it is worth checking when the test runs.

`OpenShop` then becomes two steps: press the gacha's Purchase button and return the `UI_Purchase` that appears. It takes no list. I considered keeping the prefab route and only moving the callback assertion onto the gacha. That would still skip the real parenting and callback, so I'd rather drive the button. The cost is that every shop test now needs the gacha open first, so the failure test calls `OpenGacha` after `OutGameSetup.Managers()`. I still need to check that `Managers()` leaves a usable menu for the gacha button.

The separate listing test goes away. Its checks on names ("5 Crystals", "60 Crystals") and prices ("120 yen", "1200 yen") move into the gacha test, right after `OpenShop`, so that test covers listing as well as the purchase attempt. Its assertion that the server received only `ajax/gold/purchaseitemlist` cannot survive, because opening the gacha itself sends gacha requests. Its `FrontalCollider` check does not carry over either, since the later part of the gacha test covers what happens after a tap and Close. The gacha test's comment needs rewording to say that the server's products are listed and the store knows none of them.

In the failure test, each `closes` assertion becomes a `RunUntil` on `ItemsPlayer.Find<UI_Purchase>() == null`. That is the observable result the game cares about: the shop is gone after OK. It matters twice, because the test opens the shop a second time. The first close must really tear the shop down, and the gacha must still be up with a pressable Purchase button. Otherwise the second `OpenShop` would find a stale shop or none at all. The rest of that scenario stays as it is: the shop is opened first with no list, answered with OK, then opened again after `ShopList` is replied. The wait for `Native.Replies`, the check that no dialog appears within `19f / EngineLoop.frameTime` frames and the final OK are unchanged.

What the tests should pin down: the shop is reached only through the gacha, it lists exactly the server's two rows with the server's text, and each dismissal leaves no `UI_Purchase` behind.